Each test class keeps its own private helper for running an INSERT … RETURNING and getting the new key back as an integer. Some call it NewId, others Add. The helpers are duplicated and inconsistent. Test setup should use one shared way to do this. Tests also need a simple way to compare a view column's values, in order, against an expected string.

Right now the shared Db module offers Execute, which returns the scalar result of a statement. Test fixtures such as StaffAndSettingsTests, ProductTests and OrderTests each wrap Execute in their own helper, named NewId in one class and Add in others. That gives several copies of the same cast-to-integer logic under two names. I'll put one NewId in Db that forwards the SQL and ParamArray values to Execute and applies CInt to the result. The fixtures then call Db.NewId, and their private helpers can go. Some keys, such as SpecieCode, are probably not serial columns, so it is worth checking that every RETURNING column really yields a whole number. CInt would fail on a null or a non-numeric result.

Alongside that, Ui already has Column, which returns a view's column values in view order. Tests probably rebuild comma-joined strings from it to assert on sort order and filtering. A Shown helper that joins Column's output with "," lets those assertions compare against a single string literal. Any remaining call sites of the old per-class helpers still need updating. A test of Shown should pin down the order and the separator.